In the dinosaur ball game (g240), an egg hit twice by the ball counts as two eggs toward finishing the level. The score should still rise by 100 on each hit, but the level should only advance once every distinct egg has been broken.

When the ball touches a "DinosaurEgg(Clone)", g240_Ball plays the egg's "Act" break animation, adds 100 to ScoreUI and calls g240_GameLevel.HitDinosaurEgg on every contact. A second touch on the same egg while it is breaking therefore lowers the egg count again. On a level holding two eggs, that can end the level after only one egg. My fix is to check whether the egg's Animator is already in the "Act" state before playing it, and to call HitDinosaurEgg only on the first hit. Using the animator state needs no new field on the egg. Scoring stays per hit, unchanged.

The test sets level 2 (the third level, two eggs), waits for START, and checks that EggUI shows 2. It then touches the same egg twice and asserts that EggUI is 1, ScoreUI is 200, and the status is still START a second later.